On the selected-recipients page, removing a hand-typed recipient does not work correctly. All manually entered entries share AddressID "0", so ticking one of them removes every typed recipient, or none, depending on the last row's checkbox. Only the rows the user actually checked should be removed, and the other typed recipients should stay in the list.

The remove handler builds the new list by filtering Session["Recipients"] on AddressID against SelectedContactItem. Hand-typed recipients all carry "0", so they share one key. Whether "0" is in the remove set decides the fate of every one of them together, and the last row's box ends up deciding. The test today even asserts that, because it expects the list to be emptied and 555-7001 to disappear when only the 555-7002 row is checked. I am switching the filter to row position: I walk recpFinal by index and keep each entry whose index is not in SelectedContactIndex. I trust that over an extra identity field because each grid row already maps to one list entry. This assumes SelectedContactIndex holds grid row indices that line up with recpFinal's order, and I still need to confirm that, including for paging. I can then drop the removeItems local. The test should check the count "Recipients (1)", that 555-7002 is gone, and that 555-7001 remains.